In the BusIncomeComparative comparative income reports, a figure of -99999999 marks a missing value. The difference cells only check PreviousFigure for that marker. When only the current-year figure is missing, the cell stays enabled. It then prints a year-on-year difference computed from the marker, which is a large meaningless number that readers could take as real. The difference cells in this report should treat a missing current-year figure the same way they treat a missing previous-year figure. They should be styled as missing and disabled, matching the behaviour already expected across the other comparative reports.

Four condition handlers in this report, Text108_Conditions, Text45_Conditions, Text55_Conditions and Text60_Conditions, each convert BusIncomeComparative.PreviousFigure to decimal with StiReport.ChangeType. They compare the result exactly against -99999999. On a match the handler sets a red text brush and a transparent background brush, then goes on with the rest of the missing-value treatment. Nothing looks at CurrentFigure. The difference these cells show is probably current minus previous, as it is in the sibling reports. So a sentinel in CurrentFigure flows straight into the subtraction and prints a number built from the marker.

The fix is to widen each of the four conditions so that a sentinel in either PreviousFigure or CurrentFigure triggers the same branch. I'll keep each test as ChangeType to decimal followed by an exact equality check against (decimal)-99999999, joined with a logical OR. The body of each branch stays as it is, so the visual treatment does not change. I could pull the check into a shared helper, because the same expression now repeats four times. I'm not doing that. The rest of the file uses this inline per-component style, and a helper would stand out from how the sibling report files express the same condition. The companion report files are being changed the same way, with their comments updated from "PreviousFigure only" to "either figure". I should check whether any of the four handlers here carries a comment that now misstates the condition.

Edge cases: if both figures are the sentinel, the cell is disabled just as before. Because the comparison is exact decimal equality, a value that only lies near the sentinel does not match. That is the existing behaviour and it carries over. ChangeType is called with its third argument true. I assume it converts each field reliably, since the existing PreviousFigure check already depends on that. Cells that show only the current or only the previous amount have their own single-field tests. Those are correct and stay untouched. I also need to confirm there are no other difference cells in this file still testing only PreviousFigure.

A test should render a report row where CurrentFigure is -99999999 and PreviousFigure is a normal value. It should confirm that all four difference cells get the red text brush and the transparent background and end up disabled. It should confirm the same for the reverse case, where only PreviousFigure is the sentinel, and for the case where both are. Finally, it should confirm that a row with two ordinary values still shows its difference normally.